The eight-corner enumeration of a view-space box is written out inline in the studio session, while the world resource writer probably has its own copy. The copies could drift apart on corner order or on which min/max is used. The session should reuse the shared corner logic, with no change in the corners it produces.

Today GameCorners builds the eight corners itself. It ranges over 0..7, uses bits 1, 2 and 4 to pick Min or Max for X, Y and Z, and maps each corner through Coordinates.ViewToGame. GameBox then wraps the result with Bounds3.From. WorldResourceWriter probably needs the same box corners, so I want to call its Corners(view) and only apply the ViewToGame projection here. A private local helper in the session would only keep the duplication. The library window's entity stamp cleanup is a separate tidy-up of the same kind.

I need to check that WorldResourceWriter.Corners is reachable from here and returns Vector3 values in view space. Order does not matter to GameBox, since Bounds3.From only takes the extremes. A test should pin that GameBox of an asymmetric box, including a degenerate zero-size one, gives the same min and max as before.